A user whose regional settings select the Gregorian calendar (calendar type 1), on a culture whose default calendar is not Gregorian such as fa-IR with the Persian calendar, still sees non-Gregorian dates on PWA pages. The request's culture should use the Gregorian calendar so dates show as the user chose.

When the current thread culture's calendar is not a GregorianCalendar, the code finds the context web and takes the user's regional settings, or the web's if the user has none. If their CalendarType is 1, it replaces CurrentCulture with a clone of itself. The clone keeps the same DateTimeFormat.Calendar, so nothing changes and a fa-IR culture on the Persian calendar stays Persian. The comment promises a swap, but the calendar is never actually switched.

I keep the clone, because the thread culture may be read-only and should not be changed in place. On the clone I set DateTimeFormat.Calendar to a new GregorianCalendar and assign that as CurrentCulture. I only touch the calendar, but setting it also resets the culture's calendar-dependent data, such as month and day names and date patterns, while the rest stays as the clone copies it. A test should run the module's Application_PreRequestExecuteAppHandler under a Persian fa-IR culture, with a web whose settings are LocaleId 1065 and CalendarType 1, and check that the current culture's calendar is GregorianCalendar afterwards.